The converter test that checks prescription formatting has to switch the app thread's culture to en-US itself and then put the old culture back in a finally block. Every culture-sensitive test would need the same save-and-restore ritual. Forgetting it would leak a culture into later tests on the shared app thread, and results would then depend on the machine the suite runs on. I want the test app to always run in a known, fixed culture so tests can state their expected en-US strings directly. They should pass the same way on any developer or build machine.

Right now ConvertersFormatPrescriptionsInThePhonesCulture saves CultureInfo.CurrentCulture and then, inside app.Run, assigns a new en-US culture. It builds a PatientProfile and two PatientProfileHistory objects and collects the output of the PrescriptionConverter and PrescriptionHistoryConverter methods. Back on the test side, a finally block calls app.Run again to restore the saved culture. The expected strings, such as "7/2/2027", "Friday, July 2, 2027", "11/13/2026" and "$12.50", are only right under en-US. The assertion is fine. The problem is that the test has to take over the app thread's culture to reach it.

The fix belongs in the harness that owns the app thread. When it starts the app, it should set en-US as the culture (probably the UI culture as well), so every test runs in the same environment. Once that holds, this test can drop the try/finally and the assignment inside the lambda. I keep the test's name and its expected values as they are. The converters still format with the current culture, and the harness decides what that culture is. I considered adding a shared helper that swaps and restores the culture for each test. That still leaves every culture-dependent test responsible for calling it, and the leak risk stays. I still need to look at how the app harness creates its thread and where the culture gets set, so the setting applies before any test runs.

There are edge cases. If some other test deliberately changes the culture on the app thread, it now has to restore the fixed one itself. Otherwise it would break this test, which no longer protects itself. I should search the suite for other places that assign CurrentCulture. Setting only CurrentCulture and not CurrentUICulture could also leave resource lookups varying by machine, so both should be pinned. Default thread cultures are probably worth a check too.

This test should pin the whole formatting surface under the fixed culture. That covers the name being trimmed, an empty Rx, the short and long expiry dates, refills, and a sold date, currency-formatted pay and "Yes" for autofill 1. On the empty side it covers empty strings for a MinValue sale date and blank pay, with "No" for autofill 2. It should pass with no culture handling inside the test.